The "date plus months" entry in the script editor's list of date expressions reports a different result type from its sibling date helpers. Date-minus-days, date-minus-months and the others report a plain Date result, but date-plus-months reports MdyDate. Pasted date-plus-months expressions should be treated as Date results, the same as the rest, so that type matching and filtering work the same way for them.

In the static list of SimpleScriptItem entries, every DateExpressions item I can see declares ValueResultType = ValType.Date, apart from the DatePlusMonths entry, which declares ValType.MdyDate. Other code probably compares an item's ValueResultType with the required type. Elsewhere there are checks that test valType == ValType.Date for date placeholders. An MdyDate result would likely fail those checks or be filtered differently, so date-plus-months would behave unlike date-minus-months even though both return a date. Nothing in the entry suggests a real format difference; its paste text comes from Strings.DatePlusMonths, just like the others.

The simplest fix is to align that single entry with its neighbours rather than teach every consumer to also accept MdyDate. That also keeps this list consistent with the wider cleanup of ValType and CompType names happening alongside it. I should still check whether anything else refers to MdyDate. A test should assert that every entry in the DateExpressions category, including date-plus-months, reports ValType.Date. It should also check that date-plus-months is offered where a date value is required.